Several test classes repeat the same four-step check that a scene loads at the right moment: run frames until just before the expected load time, assert nothing has loaded, run a little longer, then assert the scene name. This duplication is noisy and error-prone. Each test should state the expected scene and load time once.

In MenuJobsTests, and also in the menu, door and driving tests, every scene-transition test calls Frames with a time 0.1 seconds before the expected load. It asserts that Loaded is empty, calls Frames(0.2f), and asserts the scene name. The timing window is always the same: 0.1 before the target and 0.1 after it. Only the scene and the target time change. For example, 2.9 plus 0.2 brackets 3, and 10.4 plus 0.2 brackets 10.5.

I'll add a static helper on the Scene base class that takes the scene name and the nominal load time. It runs seconds minus 0.1 and asserts "" is loaded. Then it runs 0.2 and asserts the scene. Each call site converts its old first Frames value by adding 0.1: vaclavak at 3, CH3P1 at 10.5, CH1P0 at 10.5, CH2 at 1, konec at 4.9, nehoda at 4. This keeps the exact same timing window, so behaviour is unchanged. Writing the nominal time reads better than the offset value did. A comment on the helper will state that the scene must not load before the time and must load at it.